The career and level view-models format labels through extension methods called on strings and numbers, such as "Time".GetAddColonValue() and Para.ConvertToTimeIgnoreHours(). This hides which localization and time-formatting services the code depends on. Call sites should make that dependency visible, and the displayed text must stay exactly the same.

Today the subtitle for a career display item is built by calling GetAddColonValue on a literal key such as "Time" or "Wave". For the time case, the number is appended after ConvertToTimeIgnoreHours is called on it. The TimeLimit subtask intro does the same with subtask.TaskArg inside LanguageManager.GetValue. These extension calls read as if strings and ints can localize and format themselves. Elsewhere in the same code the localization is already called directly, as LanguageManager.GetValue. I want every call site to name its service: LanguageManager.GetAddColonValue(key) for colon-suffixed labels and TimeFormatter.ConvertToTimeIgnoreHours(value) for durations.

I am changing only how the calls are written. The keys and the order of concatenation stay as they are, so the rendered strings should not change. The "step" button label in the other view-model moves to the same form. Other files probably use the old extensions too, and I need to check them before deciding whether the extensions go away or remain as thin wrappers. A test should confirm that the Time, Wave and TimeLimit strings match what they were before the change.